On the explorer view settings, the remembered original explorer view ends up set to whichever view document is last in the list, not the one actually saved for the entity. This makes the code that relies on it behave as if the saved view were different. Only the matching view should be remembered.

In the loop over oDsView.Tables[14], the if that compares EVW_DOC from Tables[7] against each row's FILE_ID has no braces. So only the cboExpViewDoc.Text assignment is conditional. The Int32.TryParse into iOldViewForExplorer runs on every iteration. After the loop, iOldViewForExplorer holds the FILE_ID of the last row whatever the saved view is. Code that later compares against iOldViewForExplorer, probably to detect a change of view on save, works from the wrong value.

The fix is to wrap both statements in a block under the existing condition, so the combo text and the stored id come from the same matching row. Moving the TryParse out of the loop would not help, because the matching row is only known inside it.

One edge case changes. When EVW_DOC is empty or matches no row, iOldViewForExplorer keeps whatever value it had before the loop rather than picking up the last FILE_ID. I should check what it is set to beforehand.

A test should load an entity whose saved view is not the last row and assert that iOldViewForExplorer equals that view's id. It should also cover an entity with no saved view.